Parameters in the table-cell and element classes all have the single-letter name `c`. Depending on the method, `c` is a UITableView, a Chord, a Scale, a bool or a string. This makes the code hard to read and review. Each parameter should get a name that says what it holds. Behaviour must stay exactly the same.

In ChordIntervalsElement, three parameters are all named `c`. In RegisterClassForCellReuse it is the UITableView. In the cell's Bind it is the Chord whose ChordGroup and IntervalsString are read. In the sealed Dispose override it is the disposing flag passed to base.Dispose. The sibling elements and cells follow the same pattern, and some also use `e` for an Action and `t` for a MenuItemType. I want to rename these to tableView, chord, scale, disposing, octaveChanged, itemType and chordName, which match the UIKit and .NET conventions.

This is a pure rename, so nothing but the identifiers should change. The parameter names are local to each method, so callers that pass arguments by position are unaffected. I still need to check for named-argument calls. One trap sits in the cell Bind methods, which already declare a local `chord`. That local has to become `extendedChord`, or the new parameter name would clash with it. The redundant `var scale = c;` alias should go away. There is no new logic to test, so a clean build and the existing behaviour are enough.